When permissions are checked with a location flag, the storage status can come back wrong. Storage bits saved earlier under the location preference key are read back and merged into the result, so a storage permission that was revoked can still be reported as requested or enabled. The live storage status should always win.

At this point in the method, state already holds the storage bits worked out from the live check earlier on. The location branch then ORs in whatever integer is saved under LOCATION_ALWAYS_KEY or LOCATION_KEY. Because state is cumulative, the later Preferences.Set writes the storage bits under the location key as well. On the next call those stale StorageRequested or StorageEnabled bits get ORed back in. Since OR can only set bits, a storage permission the user has since revoked stays reported as enabled. The same goes for requested, which probably changes whether a request prompt is shown.

I could stop saving storage bits under the location key. But old saved values would still hold them, so I mask StorageRequested and StorageEnabled off the value as it is read. That covers existing data too. The write can stay as it is, and I'll update the comment to say those bits are never read back. A test should save a location value that includes the storage bits, report storage as denied, and assert that the result has no storage flags. It should also check that the location requested and enabled bits still come through from the saved value.